The ShopManager code uses the generic local name `num` for several unrelated things: a character index in the starting-lineup selector, a costume number, a reward character code, an invite count. Other places use names like `array`, `text`, and a one-letter `data` copy. A reader cannot tell what each value means without tracing it back, and that slows down work on the selection and reward logic. The task is to give these locals descriptive names without changing any behaviour.

In `SetStartingBtn`, `num` is the character enum cast to int. It indexes `charLevel`, `charName` and `selectCheckGo`, and it is also the value stored in `tempStartingNum` and `shopEndState`. So it is really a character index, and I'll call it `charIndex`. The logic stays as it is. The first tap only records the selection and shows the character's description. A locked character (level <= 0) is ignored. If the character is already in a slot, that slot is cleared to -1 and its check mark is hidden. Otherwise the first hidden sprite slot is filled, and if all five are full nothing happens. One line still reads `charCostume[(int)charNum]`. It has the same value as `charIndex`, and I'm leaving it alone so the rename stays a pure rename.

The same vague names turn up across the other ShopManager parts, so I'm renaming them together. They become `costume` for the costume suffix of the start-sprite name, and `charCode` for the two-digit code parsed in `AddRewardItem`. The invite numerator becomes `sent`, the completion message becomes `message`, and the split reward list becomes `codes`. I'm also simplifying `Split(new char[1]{','})` to `Split(',')`. In the heart reward, the temporary `data` copy with explicit `ObscuredInt` casts is replaced by `dataInstance.userHeart += ...`. That needs a check that the compound operator on that type adds the same way as the casts did. It probably does through its implicit conversions.

Each new name has to be unique in its scope, for example `sent` next to `friendCount` and `i`. There is little to test. Selecting, deselecting and filling the five starting slots should work as before. Reward grants and the invite label text (`sent/friendCount Invite`) should stay identical, and the heart total after a vote reward should match the old arithmetic.